The road-report endpoints on ValuesController, such as validateAndRegUser, saveReports, getUserInfo, getUserReports, pastHourReports, registerRoute and Ret, cannot be reached by name under api/{language_id}/values/…. They should be callable at those paths so the app and tests can register users and save and read reports and routes.

Today Web API setup maps attribute routes first and then one convention route, api/{language_id}/{controller}/{id}, with id optional. That route carries no {action}, so Web API picks an action by HTTP verb and parameters, not by name. ValuesController has several POST and several GET actions, and they differ only by name. A request like values/saveReports would bind "saveReports" as an id, and the verb would match more than one action. So the calls either fail to match or end up ambiguous.

I'll add a route just for Values, api/{language_id}/values/{action} with the controller fixed to "Values", and register it ahead of DefaultApi so it matches first. Another option is a general {controller}/{action} route, but that could change how other controllers resolve. Attribute routes on each action would mean editing the controller throughout. Query strings like contactNum should still bind as usual. The class summary needs updating to describe the new route. Tests should call each action by name, both POST and GET, and check what it returns, including the duplicate-contact message and Ret.